When a teleprompter page is discarded, it keeps reacting to skip-line events from the controller and to mouse-standby events from the app. Discarded pages should stop responding to both. Otherwise stale pages linger in memory and act on events meant for the live page.

Right now `Release()` clears the document, releases the toolbar and removes only the `OnToBookmarkLine` listener. The constructor also subscribes `OnOnSkipLineCallback` to the ControllerModule "OnSkip" event and `OnMouseStandbyCallback` to `App.MouseStandbyEvent`. The doc comment even admits those two stay registered. Because these are long-lived event sources, every released page stays reachable through them and keeps running its callbacks after it is gone. This matters more now that the window manager clears its list on `CloseWindows` and builds new windows on the next show, so old pages are discarded more often.

The fix that matches the existing pattern is to remove both listeners in `Release()`, using the same `RemoveListener` calls as for the bookmark line. I also need to rewrite the summary so it no longer says they stay registered. Weak references would be heavier than this project needs. A test should release a page, then fire "OnSkip" and a mouse-standby event, and check that the page's handlers do not run.